Two things feel wrong in the game today. First, the save preview tells players that Proud mode unlocks after a certain number of completions (levels plus King and Tako challenges). In practice it only unlocks on the first Classic win of the last level, so the preview and the game disagree. Proud mode should unlock on the win that reaches that count, with the usual notice on the map. Second, pressing Back while the "I Need It Now!" offer is open, or while its crystal store is open over it, does not close them properly. Back should close the store first and then the offer.

Right now SetMapNotices unlocks Proud mode only inside the `level == 9 && !pm.ProudMode` branch, next to the Classic victory notice. That ties the unlock to one specific level, while PersonalManager.GetSavePreview counts completions across levels and challenges. I'm moving the unlock out of that branch. I'll count one for each level with `GetLevel(i) >= 0` (for `i < pm.MaxStar / 3`), plus one each for its King and Tako challenges. Then I compare the total against a constant of 6, and when it is reached and Proud isn't unlocked yet, I unlock it and set ShowProudInfo. The count starts at 1 for the win being handled. That probably means this level isn't recorded yet when SetMapNotices runs, and I need to confirm that, or the total will be off by one. The Classic victory notice stays on level 9. The function also sets LevelSelection.LevelDialog = 1 after the first level for Tako's talk. I'm dropping that from here, so I need to make sure the map side still plays the talk exactly once on the way to level 2.

For Back, the Escape handler in Update goes straight to GUIManager when it is enabled. That lets OnBackPressed or the pause logic act while the buy offer is up. I'm giving the offer priority: if PopupBuy is showing, Back goes to PopupBuy.OnBack, which should close the crystal store when it's open and otherwise close the offer. I'm putting this check ahead of GUIManager, rather than routing it through GUIManager's back stack, because the store sits on top of the offer and the order is easiest to keep in one place.

For tests, the story test should add wins on three later levels so that winning the hero-room level is the sixth completion. It should assert Proud is locked before that win and unlocked after it. The boss test should stop expecting the unlock from the last level. A battle test should open the store from the offer, press Escape twice, and check the store closes, then the offer, with time scale back to 1. Another should check Tako's talk appears once after Continue.